When a structure has several parts to toggle, the auxiliary effect handling for each part also picks up the playback tracks collected for earlier parts. Later parts then act on their predecessors' tracks, and their track-count check is wrong. Each part should handle only its own auxiliary effect tracks.

In DisableAuxElemEffects, one tracks list is created before the loop over m_ObjectsToToggle. For each part, GetPlaybackTracks appends the tracks named AuxillaryEffect0Start through AuxillaryEffect3Start, and the list is never emptied. Part N therefore carries the tracks of parts 0 to N-1 as well as its own. The tracks.Count check and the processing that follows act on that growing list, so earlier parts' tracks are handled again. The existing comment even says as much. A second method further down has the same loop over m_ObjectsToToggle and the same accumulation.

I plan to keep the single shared list, which avoids allocating a new list per part, and clear it at the top of each iteration in both loops. I will also rewrite the comment so it states the per-part behavior. A part with no matching tracks now reports a count of zero instead of inheriting its predecessors' tracks. This probably changes which branch the count check takes for such parts, so that branch needs a look. A test should give two parts, one with tracks and one without, and confirm the second part sees an empty list and that no track is processed twice.